The UI tests have two problems. When the program opens a modal dialog that no prepared answer closes, the test run blocks on the UI thread and never finishes. The tests can also run in parallel, but the program keeps its state in modules and shows one window at a time. Wanted: an unexpected dialog should fail its test instead of stopping the run, and test classes should run one after another.

The helper Na_Watku_UI marshals the test body onto a shared UI thread with Kontrolka.Invoke. It catches any exception from the body, then rethrows it on the test thread. If the body opens a modal dialog that no answer handles, ShowDialog never returns. Invoke then waits forever and xUnit gets no result. Separately, the program holds its document lists, contractors and products in modules (JK_Dokumenty_H_PR, JK_Kontrahenci and the others). If xUnit runs test collections in parallel, one test's Wczytaj can probably overwrite what another asserts on.

I'll start a WinForms Timer inside the invoked lambda, set to 10000 ms. It ticks through the modal dialog's message loop. It finds every modal form in Application.OpenForms, records its title and closes it, so the test body can carry on. I dispose the timer once the action ends. A real exception still takes priority. After that comes Assert.Empty on the collected titles, so the failure names the dialog. A wrapping timeout that abandons the thread would leave the shared UI thread stuck and break later tests, so I won't use one. For the state, an assembly-level CollectionBehavior with DisableTestParallelization is simpler than moving every class into one collection. To check it, a test that opens an unanswered MessageBox should fail with that box's title.